The events tests cover first top-up, funds and online rewards, but nothing checks the gem-priced gift packs opened from the city's gift button. We need a test showing that a pack can be bought with gems, takes its 100-gem price, pays out its gold, and disappears from the gift list once its purchase limit is reached. Separately, the first-top-up test leaves the server's recharge total changed instead of putting the player's earlier value back, and so leaks state into later tests.

Today the first-top-up test ends by setting the player's recharge_num to the larger of the saved value and 60. That does not restore the original figure. It leaves the account looking as if it had recharged, and later tests that depend on recharge state could then see something different depending on run order. It also writes on the server without a Sync, so the client copy may stay stale. I will restore exactly the recorded value and then call Sync.

For the gift pack I will add another reward id, Pack = 430, beside the other event ids, and a name for the gift widget root. The test goes to the city and prepares the server through Reward(p, Pack, 0): current_times set to 0, status set to 1, and at least 100 gems on the player. After a Sync it records gold and gems, clicks btn_gift, and waits until the first widget_gift_item's label_charge_gift reads "100". Waiting this way, rather than checking once, allows for the grid filling asynchronously.

Next it clicks btn_buy and confirms in ui_widget_warning_box. The test should pin down that gems drop by exactly 100 and gold rises by 30000. The part I'm least sure of is the limit. I'm assuming that one purchase exhausts the pack, so the item leaving the grid is the sold-out signal. If the pack's limit is higher, that wait will fail and I'll need to seed current_times nearer the cap. That still needs a look in the reward table. The test finishes by closing the gift screen so the city is left clean.